When the bus stays in the fail zone too long, the player sees "Mission Failed", but after the delay the game is recorded as over and successful. A failed mission must end with the game marked as not successful, so downstream logic treats it as a loss.

Today the fail zone's Over coroutine waits 1.5 seconds and then sets GameConstants.isGameOver to true and GameConstants.GameSuccesful to true. That contradicts the "Mission Failed" screen shown just before. The existing test FailZoneEndsTheGameAfter600Steps encodes the wrong expectation: it resets both flags to false and asserts both are true after "wait 1.5". The fix in testcollider is simply to set GameSuccesful to false there. The ad logic guarded by displayAdsOnce stays as it is.

In the test, starting GameSuccesful at false would make the new assertion pass even if the coroutine never touched the flag. So I seed it to true, keep isGameOver false, and then assert isGameOver && !GameSuccesful after the wait. The rest of the test stays the same. It still checks that isGameOver is false before the delay, that the interstitial is logged once, and that the Ads pref is 1.